When moving a document to the archive or restoring it from the archive fails, the user gets an error dialog with an "Exit" button. That covers missing rights, a document that is already archived or already restored, a deleted document, a document locked by someone else, and a save or restore error. These are plain notices that the user only needs to acknowledge. They should use the same single OK acknowledgement as the application's other error and warning messages. Keep the message texts, their arguments and the refusal behaviour exactly as they are today.

The archive code has two guard sequences. The move path first looks up the journal name in the "JOURNALS" vocabulary for the rights message. It then refuses when IsArchived is set, when IsLogicalDeleted or IsDeleted() holds, or when CanEdit is false, and it returns false after each message. Its save step catches an exception, logs it and reports errMoveToArchiveDocumentNotSaved. The restore path checks canRestore, CanEdit, deletion and !IsArchived in turn, and its catch logs the failure and reports errRestoreDocumentFromArchive. Every one of these ShowUserMessage calls builds an OperationResult with MessageType.Error and MessageButtonsType.Exit.

The issue is the button choice, not the logic. These messages ask no question. ShowUserMessage only informs, and the caller goes on to return false or carry on no matter what the user clicks. An "Exit" button suggests that the user is leaving something, which does not fit a notice. The related code, such as CheckInFile, already uses MessageButtonsType.OK for its notifications. In the same sweep I am also aligning MessageType.Attention to Warning, Info to Information, and a single Yes to YesNo where AskUser really asks. So this is probably part of settling the code onto one consistent set of enum members. Exit may not even remain a value the UI layer treats as a normal dismissal, and that needs a look.

I could instead teach the presentation layer to render Exit as OK, or keep Exit and relabel it in the resources. Either way the mismatch would only be hidden, and the enum would keep two ways of saying the same thing. Switching the call sites to OK is the smallest change, and it makes these calls look like the rest of the codebase.

Everything else on these calls must stay the same. The MessageType stays Error and the resource keys stay as they are. The format arguments stay too: journalName for the rights message, DocumentName and CurrentEditorName for the lock messages, and DocumentName for the not-saved message. Each return false after a guard stays. The order of the checks matters to users because it decides which message they see, and I am not reordering anything. For example, in the move path a deleted document that is also archived still reports "already archived" first.

I should search the rest of the project for other uses of MessageButtonsType.Exit, MessageType.Attention and MessageType.Info. Leftover uses would either break the build, if those members are being retired, or keep the inconsistency. I also need to confirm that whatever maps OperationResult to a dialog produces a single OK button for MessageButtonsType.OK with an Error type.

A test should drive each guard in both paths and capture what is passed to BusinessLayerContext.ShowUserMessage. For each guard it should assert the expected resource key, MessageType.Error, MessageButtonsType.OK and the exact format arguments, and check that the method returns false. It should also force the save and restore steps to throw and assert the matching key with OK buttons. For the restore path it should assert the false return as well.